The asynchronous methods on this web-service proxy, from EnableMultipathPath through CreateListViewFromContainer, never seem to reach the handlers callers attach to the matching public completion events, such as EnableMultipathPathCompleted or QueryOptionsCompleted. Their completion callbacks check and raise members with unclear short names instead. A caller that starts an operation and waits for its Completed event may never see the result, the error or the cancellation. Every Async method on this proxy should raise its own named Completed event with the outcome unchanged, and the other proxies in the project that share this pattern should behave the same way.

Each asynchronous operation here follows one pattern. A private On…OperationCompleted method receives the callback object, checks a delegate member for null, casts the argument to InvokeCompletedEventArgs and invokes that member. The members it uses are jw, jx, jy, jz, ka, kb, kc, kd, ke, kf, kg, kh, ki, kj and kk. Their names are unclear and do not match the operations, while the event a consumer subscribes to is named after the operation. OnEnableMultipathPathOperationCompleted, for example, tests jw, not EnableMultipathPathCompleted. The comments repeat the short names too, so "when jw is null" says nothing to a reader about what should be attached.

If those short members are not the backing storage of the public events, a handler added to EnableMultipathPathCompleted never runs. The completion is then dropped silently along with any server fault, which is the failure the comments themselves warn about. Even if they are somehow tied together, the indirection makes the code hard to check. I still need to look at how the events and these members are declared before deleting anything. Most likely the public events are field-like, so inside the class they can be null-checked and invoked by name.

The fix is to have every callback use the named event directly, both in the null check and in the invocation. I keep everything else the same. The void operations still get a plain AsyncCompletedEventArgs built from Error, Cancelled and UserState. QueryOptions, CreateScheduledTask, RetrieveEntityScheduledTask and CreateListViewFromContainer still pass invokeArgs.Results into their typed event args. The sender stays the proxy itself. I could instead keep the short fields and forward the events to them through custom add and remove accessors. That keeps two names for one thing and leaves the comments confusing, so going straight to the event is simpler and reads like the rest of a standard proxy. The comments that mention jw and kk get the event names too, so they keep describing the null-check behaviour correctly.

This is not limited to one file. The key-management proxy, with QueryKey, DeleteKey, CreateKey, RestoreKey and SaveKey, uses the same shape with lo through ls. The performance proxy uses ct through cw, and the search-index proxy uses dg and dh. Those callbacks need the same rewrite. Further proxies probably use the pattern as well, so I will search for every On…OperationCompleted method that invokes a member that is not named after its operation. Once the callbacks no longer use the short members, I need to check whether anything else refers to them before I remove them.

For edge cases: with no subscriber the callback still does nothing, and it does not build the event args, which matches the current behaviour. When Error is set, handlers still receive it through the args, and for typed results the value is not meaningful in that case. The cast to InvokeCompletedEventArgs stays as it is, because the base class supplies that type for every call routed to these callbacks.

A test should attach a handler to one void event, such as EnableMultipathPathCompleted, and one typed event, such as QueryOptionsCompleted. It should drive a completion, probably against a stub endpoint, and assert that the handler runs once with the proxy as sender and with UserState, Cancelled and Error passed through. For the typed case it should also check that the result comes from the returned data. A second case should show that a faulting call reaches the handler with Error set. A third should confirm that completing with no subscriber throws nothing.